Clicking the close button on an editor tab should close that file's tab, but it does nothing today. Separately, splitting a project path into root and directory corrupts the directory whenever the root text appears again later in the path, breaking derived file names.

When the project file exists, the code takes path_root from GetPathRoot and gets pathName by calling Replace(path_root, "") on GetDirectoryName. Replace strips every occurrence of the root string, not just the leading one. With a root of "\", for example, every backslash disappears and the folder names run together. Substring(path_root.Length) removes only the prefix. When there is no root, the length is zero and the directory comes back unchanged. AssemblerCommon's filename splitter has the same Replace(_drive, "") pattern, so it gets the same fix. Its comment about root-only filenames throwing still applies, because GetDirectoryName returns null there. A test should use a path whose root string repeats and check that the directory keeps its separators.

For the tab, I am adding a CloseButtonClick handler that hands the page to the existing CloseTab, so it reuses the same close logic as the menu path. I still need to check how the control raises the event and what it passes as sender. I also need to make sure the event is wired to this handler.